The page-permission check in the Temprature_Reportold page uses local variables named `index` and `flag`, which say nothing about what they hold. Readers have to trace the loop to learn that one is a page's permission number and the other records whether the user has it. The names should say this directly, and the page's behaviour must not change.

The check reads the `per` column from the first row of `dtable`. It walks that string character by character and builds up `temp` until it reaches a comma. It then converts `temp` with `Convert.ToInt32` and compares it with 332, setting `flag` to true on a match. Afterward, `if (flag)` has an empty body and the real work sits in the else branch. The number is not an index into anything; it identifies the page whose right is being looked up. So I am renaming `index` to `pageId` and `flag` to `hasRight`.

I am keeping this to a rename. The parsing loop, the `Convert.ToInt32` call, the value 332 and the empty-if/else shape all stay as they are, so behaviour is identical. The same loop appears in ApproveManualPunch, Connect52_AccessOpen_CloseDoor and UploadFromUsb, and I am giving them the same names so the pattern reads the same everywhere. UploadFromUsb keeps `blockId`, since that name already describes its value. A test only needs to confirm the result is unchanged: a user whose `per` list contains 332 gets through, and one whose list lacks it falls into the else branch.